The UI tests don't start the program the way a user does. Each fixture sets up its own save folder, database and settings before building a hand-made canvas. The tests should all use the program's own start-up on a fresh home. That way they exercise real behaviour, and the duplicated setup can go.

In FacebookTests, before calling CanvasTests.NewPage, the test fills CBizCom.DEFAULT_PATH with a MyDocuments-based folder whenever it is empty. NotebookTests and SharingTests each carry a similar guard, with extra steps such as creating the directory and calling SqliteHelper.CreateDB, and DropboxTests adds LoadProperty on top of SharingTests' book. These guards exist because NewPage builds an MDIParent1forWPF and a frmGround by hand and reflects into only part of Load, so nothing else sets the path. CanvasEditTests already has a StartedCanvas helper that takes the real main window and answers the name dialog with OK.

I'm making NewPage do that instead, so the program's own start-up presumably sets DEFAULT_PATH, the database and the settings. The guard in this test is then redundant, and leaving it could hide a start-up that fails to set the path. Because every test now shares one library, other books may be present. Assertions should pick books by name rather than expect only one or only two. The Facebook test should still draw its stroke and post from a page that has been named.